The Input circuit item's code is hard to read because many local names and parameters say nothing useful. The path in the hit-test and bounds code is called `g`, which reads like a Graphics object. The simulator control is held in `item`. The edit-box handlers are named `tmp_*` even though they belong to a text box. The shape helper takes `w` and `h` while callers pass direction deltas. The type converter uses `val` and `itm` for the Input being converted. Rename these so each name says what it holds. Behaviour must stay exactly the same.

This class mixes geometry, an in-place text box editor and a nested type converter, and at several points the local names mislead. In the HitTestRegion getter and in CalculateBounds, the GraphicsPath is named `g`. In this codebase that name normally means a Graphics object, so I have to read twice to confirm we are building a path and not drawing. Renaming it to `gp` fixes that. The path is still closed with CloseFigure before it is wrapped in a Region, and the bounds still come from the region scans.

The click handler that opens the value editor finds the SimulatorControl by control name and stores it in `item`. That name clashes with the CircuitItem vocabulary used throughout the project. A reader could easily think `item.InInteractiveBox = true` sets something on a circuit item. I'll call it `simulator`. The three handlers wired to the TextBox are named `tmp_LostFocus`, `tmp_PreviewKeyDown` and `tmp_KeyUp`, presumably after some earlier local called `tmp`. The local is now `tb`, so the handlers become `tb_*`. That matches the usual `control_Event` naming and makes the wiring line up with the variable. All three are private instance methods and are only referenced at the subscription site, so the subscription lines and the declarations change together. The handler bodies stay the same.

CalcInputShape is the most misleading case. Its parameters are named `w` and `h`, and the XML doc tags repeat that. The call site, however, passes `dirX` and `dirY`, the differences between the two handle coordinates. The code uses them only for their sign and for whether X is zero, never as a width or height. Naming them `dirX` and `dirY` makes the horizontal-versus-vertical branch and the sign checks read for what they are. The param tags need to be updated too, or the doc comments will drift from the signature. The method is private and static, so no outside caller depends on the parameter names.

In the nested type converter, ConvertFrom and ConvertTo both use `val` for the Input being edited. Inside the foreach over the selected items, `val` also sits next to `value` and `retValue`, which is confusing. ConvertValue takes `itm`. I'll use `input` everywhere. The one risk to check is that `input` doesn't shadow or clash with anything in those scopes. The converter methods take `context`, `culture`, `value` and `destinationType`, so `input` is free. In ConvertTo the two uses sit in separate branches, so declaring `input` in each is still legal C#.

I'm deliberately keeping the scope to pure renames. The converter's logic and the grid-padding arithmetic in CalcInputShape both invite restructuring, but mixing that in would turn a risk-free cleanup into something that needs real review. The same goes for the HitTestRegion and CalculateBounds code. Public members and the serialized shape of Input stay the same, so saved circuits and property grid behaviour should be unaffected. I still need to search the project for any reflection or designer reference to the `tmp_*` names before I'm sure nothing binds to them by string.

Because nothing should change at runtime, a test here can only pin down the existing behaviour, so the refactor can be checked against it. Useful checks are that the hit region and bounds for horizontal and vertical inputs in both directions stay the same. ConvertFrom should still map "z", "h" and "l" for a one-bit input. ConvertTo on a multi-selection should still return an empty string when the values differ. A successful build plus those checks should be enough.